Three jobs each end with the same hand-copied block: save the final text, and if the write fails (a locked file, a full disk), log the error, show the common error dialog and mark the job as failed so that temp-folder cleanup still runs. Keeping three copies in step is error-prone. I want this failure handling to live in one place, with the same behaviour for every job.

Each job's final step does the same thing when `succeed` is still true. It calls `SaveText(result)` inside a try/catch. On an exception it sets `succeed` to false, logs the error and calls `ShowCommonErrorDialog(ex.Message)`. Then `MyFile.DeleteDirectory(TempDirName)` runs whatever happened, followed by the dispatcher call. The three copies are identical, comments included. The class probably spans files, and the shared end-of-job code already sits beside it, so I'll put a single helper there.

The helper takes `result` by ref, because `SaveText` returns the text the job carries on with. It returns whether the write worked. On success `result` is replaced, as it is now. On failure `SaveText` throws before the assignment, so `result` stays as it was, which matches the current catch path. The call sits inside `if (succeed)`, so assigning the helper's return value to `succeed` only ever leaves it true or turns it false, exactly as before. Cleanup still follows unconditionally. Inside the helper the logger is reached through `Global.Log`. I should confirm that this is the same logger the bare `Log` reached. A test should check two things when `SaveText` throws: `succeed` becomes false and the temp directory is still deleted. It should also check that `result` holds the saved value when the write succeeds.